The RGB grouping code in FixtureReadback keeps the index of the last intensity dimmer outside any head in a variable called `className`. That name says nothing true about what it holds and misleads anyone reading the grouping logic. It should be renamed to say what it is, with no change in behaviour.

Inside the loop over `mode.Channels`, whenever a channel's preset is "IntensityDimmer" (case-insensitive) and its index is not in `inHead`, the code stores that index in `className`, which starts at -1. Each red-led group then copies the value into its `dim` slot. So the variable is really the most recent head-free dimmer seen so far, or -1 if there has been none. The name `className` is unclear and suggests a type or label. Someone changing this code could easily misread it or reuse it for something else.

I'll rename it `freeDimmer` at its declaration, at the assignment and where the tuple's `dim` field is set. Nothing else changes: the -1 sentinel, the order of checks and the rule that only a dimmer before the red channel counts all stay as they are. I still need to check whether the other file edits touch this variable. Existing tests of grouping output should pass unchanged, since behaviour does not change.